Patient text fetched through getPatientInfoByOffset is decoded as ANSI, but getPatientInfo decodes the same kind of strings as UTF-8. Non-ASCII names and notes therefore read differently depending on which call is used. Both calls should return identical, correctly decoded text.

Right now getPatientInfoByOffset reads each string pointer from str_ptinfo, starting at index arrStringLength, and hands it to Marshal.PtrToStringAnsi. The doc comment already admits the mismatch: getPatientInfo decodes as UTF-8, so any accented or non-Latin character in patient data can come out garbled here while the other path gets it right. The library probably emits UTF-8, so ANSI is the wrong choice. I could swap in Marshal.PtrToStringUTF8, but that depends on which runtime the project targets. Instead I'll treat the pointer as a byte*, scan for the NUL terminator, and call Encoding.UTF8.GetString(byte*, len). That runs anywhere this unsafe method already runs.

Two edge cases need checking. The scan assumes each pointer is non-null and NUL-terminated. PtrToStringAnsi returned null for a null pointer, but my scan would dereference it, so I should confirm the library never hands back null entries. An empty string gives len 0, which decodes to "". The doc comment should now say the decoding is UTF-8, as in getPatientInfo. A test should feed a multi-byte name through both methods and assert they return identical strings.